The chemical formula parser mis-handles some input. When the lexer matches a token after stepping past characters ahead of the current position, the position it hands back is off, so later tokens are read from the wrong place. When an element token is recognised, no parse record is set up to hold it. Formulas should tokenize and parse correctly throughout.

In the lexer, each token branch except end-of-input tests the character at `pos`. For element, number, left and right parenthesis, and end-of-input, it returns `strPos += len` (or `+= 1`). That adds the token length to the old `strPos`, not to `pos`. When `pos` has moved ahead of `strPos`, which probably happens when characters are skipped before a token, the returned position falls short by that gap, and the next call re-reads characters. The end-of-input check compares `pos` with `inputStr.Length`, so the same mismatch appears there. I'll make every branch set `strPos` to `pos` plus the consumed length, cast to `Int16`. This keeps the assign-and-return form that callers already rely on.

The second problem is in the parser branch where a token is not `LEDUT_NOTELEMENT`. It sets `element = 1` but never reserves a slot. The lexer's element branch passes a record index to `LexElement`, so the record it writes into probably has to exist already. I'll take `right = m_AllocNo++` and append a fresh `ELEMENT_PARSE` to `m_ParseRec`, keeping the counter and the list in step. I still need to check that every other allocation site also advances both. Tests should cover formulas with characters skipped between tokens, checking that element counts and parenthesised groups come out right, and input that ends on an element, a number and a closing parenthesis.